Token responses from the custom auth client do not carry a correlation ID, so failures cannot be tied back to the logged request. This holds for both transport exceptions and HTTP errors. Responses and their log entries should expose a non-empty correlation ID so support can trace sign-in problems, including the two-factor-required step.

Right now `RequestAsyncCore` logs the request and then builds a `CustomTokenResponse` without any `CorrelationId`. It does this from an exception, from a 200 body, or from a non-OK status. So callers and logs have nothing to match against the request. The fix is to set `CorrelationId = request.GetCorrelationId()` on all three return paths. I'm not adding it only to the error path, because the two-factor case comes back as a 200 and still needs tracing. While I'm in `CustomTokenResponse`, I'll change the parsing to use `Value<bool?>` and `Value<DateTime?>`. A missing or null field should then fall back the way the comments say: false for two-factor, now for expiry. The non-nullable forms probably don't do that.

In this sign-in test file, I'll assert that the single "Two-factor required" log entry has a non-empty `CORRELATION_ID`. I'll also assert that every entry carrying that key has a non-empty value. Elsewhere, tests should check `response.CorrelationId` on an exception response, a `{}` expiry near now, and a null `IsTwoFactorRequired` being false.